Some spots in the doctor entity manager, and the matching error path in the user manager, create single-use local variables only to pass or test them on the next line. This adds clutter without clarity. Inline them so the code is tighter, with behaviour unchanged.

The check that asks whether any doctor is stored builds a query from DatabaseEntity<Doctor>, calls FirstOrDefault, puts the result in a Doctor local named user, and then returns whether that local is non-null. In the error branch, a DAL.Base.RequestError is built from BrokerEntity.DoctorProfile, CustomRequestError.GeneralPurposeException and errorMessage, stored in a local, and passed straight to requestHandler.ExecuteErrorDelegate. Neither local is read anywhere else. The user manager has the same error shape with BrokerEntity.User, so I'll make the same edit there to keep the two consistent.

I'm inlining the expressions in place rather than rewriting the existence check with Any(). Any() might map differently in the query provider, and this is meant to be a cleanup with no change in semantics. The argument values, the order they are evaluated in, and the null comparison all stay the same. Existing tests should pass without edits: the check returns false on an empty doctor table and true otherwise, and the error delegate receives the same entity, error code and message.